Some local variable names in this file mislead the reader. The loop over a content database's sites calls each SPSite "web", although it is a site collection and not an SPWeb. The web-usage handler stores the selected site in "selecedsite", which is misspelled. Both should be renamed to say what they hold, so the code is easier to read and to search, and behaviour must not change.

In the handler that fills listSites from a content database, the loop runs foreach (SPSite web in contentDatabase.Sites). It reads web.Url into a ListItem and calls web.Dispose() on each one. The name suggests an SPWeb, which in SharePoint is a different object. A reader could wrongly think webs are being listed, or that their lifetime works differently. I'll rename it to site and update the Url read and the Dispose call with it. In the web-usage refresh handler, the text of cbListSiteCollectionsforWebUsage is held in selecedsite and passed to populateWebUsageData and populateDailyWebUsageData. I'll call it selectedSite. Both are locals, so no public surface moves.

I'm keeping this to renames only. The try/catch around the Url read, the per-site Dispose, and the resetting of the uweb totals stay as they are, even where they could be restructured. The same kind of cleanup is going into sibling files: webId becomes siteUrl, siteCol becomes site, and ColumnListUlr becomes ColumnListUrl. The naming should be consistent across all of them. Before finishing, I need to check that site doesn't shadow or clash with another local in the enclosing scope. I also need to check that every use of the old names is renamed so the code compiles. A test only needs to show that listSites still receives every site URL, and that the usage grids still fill for the chosen site.